The codebase has a lot of redundant casts. There are explicit float casts where integer-to-float promotion already happens, and GameObject casts on Instantiate results that the generic overload already types. They clutter the code and set off analyzer warnings. These should be cleaned up with no change in behaviour.

In this split-spawn code, angleDel is computed as 360f divided by a float-cast _NumSplit. Each ring position then rotates thisPos by angleDel times a float-cast i. Both casts are redundant. With a float literal or float variable on one side, C# already promotes the int operand to float, so the results are identical. I'll drop the casts and leave everything else alone: the radius-3 vector, findLineBlockedPos, and the kill-count note.

The same cleanup runs across other files. Most of them are GameObject casts or "as GameObject" on Instantiate, which are redundant only if those prefab fields are typed as GameObject so the generic overload returns that type. I still need to check each field's declared type so nothing breaks. The SkeletonRenderer cast on rAni also needs a look, because removing it compiles only if rAni is already declared as that type or a type derived from it. A test should confirm the spawn angles stay the same. For example, with 4 foes they should still sit at 0, 90, 180 and 270 degrees.